On the categories screen, if a subcategory is picked before its groups have finished loading, things go wrong. The pick either fails outright, because there are no loaded groups to filter yet, or it is overridden when the groups arrive, which then show the children of the first subcategory instead. An empty subcategory list also still triggers a pointless load of groups. The groups shown should always belong to the subcategory that is currently selected, however quickly the user taps or the server answers, and an empty list should load nothing further.

When ListCategorysDetal is assigned with an id other than "6", its setter builds an OR of parent ids and starts the grandchild query. It does this even when the list is empty, which yields an empty condition and a request with nothing to ask for. When the rows come back, _EventCategorysDetal filters CategorysDetal by ListCategorysDetal[0].Id, so it assumes the first entry is the selected one. Meanwhile the SelectedItem setter filters CategorysDetal right away. Until the query returns, CategorysDetal is probably still null, so an early selection throws. Even without that, the later event replaces the user's choice with the first entry's children.

I'd rather make SelectedItem the single source of truth than queue the pending choice or block selection until loading ends. The default selection made in _EventListCategorysDetal already sets SelectedItem. So the arrival handler can filter by SelectedItem.Id, and the setter only needs to skip filtering while CategorysDetal is null. Whichever side runs last then applies the current selection. Requiring value.Count > 0 before starting the query avoids the empty OR. With no query, no arrival event fires for an empty list either. The "6" branch keeps showing every row and is untouched. One thing still needs a look: the arrival handler now relies on SelectedItem being set by the time rows arrive. The default selection should guarantee that, but it is worth checking the order in _EventListCategorysDetal.

The test should drive the view model against the test server. It should switch the selection from the first entry to the second as soon as the default selection is raised, which is before the groups arrive. It should then wait, with a deadline, for CategorysDetalMy to fill, and assert that it holds only the second subcategory's groups, "Nokia" in the fixture data. The doc comments on the setter, the arrival handler and SelectedItem should be updated to describe this behaviour.